The transcriber still uses older names: it picks the microphone track via the abbreviated `Mic` audio source and builds words through `CaptionWords`. Meanwhile the word-splitting helper, `RecognizedWords`, is moving into the `Core` namespace, and the audio source names are being spelled out in full. The transcriber should use the current names so the project builds consistently, with no change in behaviour.

Right now the transcriber finds the microphone track by looking up `AudioSource.Mic` in `sources` and reading that position as an index into the video's audio tracks. If the index is negative or past the last track, it mixes every track. Both the track-based path and the JSON path turn recognized pieces into words through `CaptionWords.Words`. The helper that sorts words from non-speech annotations is `RecognizedWords`. It is moving from `TorveTra.Model` to `TorveTra.Core`, and its filler lookups now go through `SpeechCleanup`. So the transcriber should call `RecognizedWords.Words` directly and not go through `CaptionWords`, which is probably an older wrapper or alias being dropped. The enum member is being renamed to `Microphone`.

This is only a rename. The index logic, the bounds check `index >= 0 && index < info.AudioTracks.Count`, and the call to `WordTimes.Fitted` stay as they are. I also update the comment that describes the `[other, Mic]` example so it uses the new name. Still to check: whether this file needs a `using` for the `Core` namespace, and that every other use of `Mic` and `CaptionWords` is updated too. Existing tests should cover this. Track selection should still choose the single microphone track when it is in range and mix all tracks otherwise, and the words from the JSON path should match what they were before.